The addins no longer build against the updated core path and file-name APIs. `GetSolutionSettingsFilePath` still declares its locals as the old nested builder types and as a string extension, so the build breaks. The solution settings path should resolve exactly as before with the new API.

`GetSolutionSettingsFilePath` takes the solution directory, builds the settings file name "Ranorex" with the solution-settings extension, and returns the absolute path. It types its locals explicitly as `AbsoluteFilePath.Builder`, `FileName.Builder` and `string`. The underlying API now returns interfaces: `WithPath` gives an `ISetFile`, `WithName` gives an `ISetExtension`, and `FileExtensions.SolutionSettings` is a `FileExtension`, not a string. So the declarations no longer match. The simplest fix is to retype the three locals to those types and leave the fluent `AndFile`/`AndExtension` chain as it is. I could switch to `var`, but explicit types keep the intent readable, and the chain itself needs no change.

The same API update touches other callers too. The `ToCaseInsensitiveString()` extension calls become `(CaseInsensitiveString)` casts. `IsUpdateRequiredForFileProjectItem` and `ElementRepository.CreateFromXmlNode` now get their extra arguments passed explicitly. `SetNewClassName` gets a default for `allowBehindFiles`. A test should check that the resulting path is still the solution directory plus "Ranorex" with the solution-settings extension.